Every test class repeats its own copy of the "nothing went wrong" check, which fails a test if the log holds an exception or a "has no receiver" message. The copies have drifted apart. Some return a bool wrapped in Assert.True and fail without saying what was logged. Others assert directly. One only looks at the log written since the level was entered. I want a single shared check that every test calls the same way. It should fail with a useful message, so a new pattern to reject is added in one place and all suites behave alike.

Today WeaponTests and MenuTests define a static `Clean()` that returns `!Play.Logged("Exception") && !Play.Logged("has no receiver")`, and callers write `Assert.True(Clean())`. When that fails, xUnit only reports that false was not true. EnemyTests asserts with `Assert.False(... || ...)`, which has the same weakness. SmallScriptTests uses `Assert.DoesNotContain` over `Host.Log`, which at least shows the offending entry. LevelTests keeps an instance field `mark` set to `Host.Log.Count` in `Go`, then checks only `Host.Log.Skip(mark)`. So there are five definitions and three failure styles for one rule.

I'll move the check onto `Play` as `Play.Clean()`, a void method that asserts on its own, and replace every call site with a plain `Play.Clean();`. Making it assert rather than return a bool lets it report which log line matched. The DoesNotContain style is the one to follow. It also works mid-test: MenuTests checks, then relaunches with `Play.Launch(false)` and carries on, and that keeps working as a statement. The part that needs care is LevelTests' `mark`. Once it goes, the shared check has to look only at the right slice of the log, or earlier noise such as menu-scene output would start to count. I still need to confirm whether `Play.Logged` and `Host.Log` are reset on launch or level load. The comment in EnemyTests about the log being cleared at the spot suggests they are, but if not, `Play` should probably track its own starting point when a level is entered.

The other suites not shown here need the same sweep, including the rest of LevelTests. Any remaining local `Clean` would shadow or duplicate the new one. A test should prove that the shared check fails when "Exception" or "has no receiver" is logged and passes otherwise, and that the failure message contains the offending line.